In the Shower script, several local variables have generic names that say nothing about what they hold. There are arrays called `array` holding the hair strand animations, and a `gameObject` holding a freshly spawned water drop. The last one also shadows the inherited `gameObject` property. This makes the turn-on, turn-off and default-finish paths harder to read and easy to misread. I want these locals to have descriptive names, with the shower's behaviour left exactly as it is. Related scripts get the same kind of cleanup at the same time.

Shower walks `this.hairStrandAnimations` in three places. When it turns on and enters `WaitingForInput`, it cross-fades each strand to "down". In the branch where `isTurnedOn` goes false and `destroyAllSuds` is set, it cross-fades each strand to "up". When it finishes through the default action, it cross-fades each strand to "up" again. Each time the array is first copied into a local named `array`. In the update path, when the emission timer resets and the shower is on, it instantiates `dropPrefab` into a local named `gameObject`. It then places that drop at the shower's position and sends it "TurnOn". The local `gameObject` hides the MonoBehaviour's own `gameObject` member, so a reader has to stop and check which object gets moved.

This is purely a naming problem, so I only rename. `array` becomes `strandAnimations` and the spawned object becomes `drop`. I could drop the local copy and index `hairStrandAnimations` directly, or switch to a foreach. That would change the loop's shape, though, and I want the edit to be mechanical, with the same iteration order and the same calls. The loop variable `animation` probably shadows something on the base class too. I leave it alone for now because its meaning is already clear where it is used.

The new names exist only inside their own blocks, so they can't collide with fields, and nothing outside the method refers to them. The same cleanup goes into Grass, Magnet, Hammer and EasyTouchButton. No test is needed beyond confirming that it compiles and that the shower still spawns drops and animates the strands down and up as before.